The service call that fetches a transported person's records by date, transported ID and responsible ID returns them as suspension records. The endpoint actually returns route-withdrawal data, so callers receive the wrong shape. The method should return route-withdrawal records instead.

Right now GetTransportadoDataTransportadoResponsavelAsync builds a URL from _data, _transportado and _responsavel. It fetches the JSON with GetStringAsync and deserializes it into List<TransportadoDataSuspensao>. The method name and its parameters do not mention the suspension query, so the declared type looks like it was copied from a neighbouring suspension method. With Newtonsoft, fields that don't match a property are silently dropped. The caller therefore gets objects with missing or default values rather than an error. The fix is to change both the return type and the generic argument of DeserializeObject to TransportadoRetiradoRota, keeping the URL and the error handling as they are. I'll keep the local variable name transportadoDataSuspensao, even though it is now misleading, to keep the change minimal.

Changing the return type breaks any caller that holds the result as List<TransportadoDataSuspensao>, so those call sites still need a look. The build should surface them even though nothing else is being edited now. I still need to confirm that the TransportadoRetiradoRota properties match the JSON field names the endpoint returns. A test should deserialize a sample response and check that its fields come through populated, not defaulted.